The code behind the report of variant items outside the cost estimate ("PolozkyMimoNO") is hard to read. Null checks go through throwaway boolean variables, the server arguments sit in an array with a generic name, and the contract lookup casts the variant's parent through an extra interface several times. Please tidy the tab and report getters and the data-loading routine so the intent is obvious to the next reader. Behaviour must not change: the same arguments go to the server, the same "Parametry" table and formatted labels are produced, and nothing is returned when there are no settings.

Today the lazy getters for the tab control (`ucPolozkyMimoNO`) and the report (`PolozkyMimoNO`) each store a null comparison in a local `flag` and then test that flag. The data routine does the same twice, with `flag` for `TabulkaNastaveni` and `flag2` for the returned `dataSet`. It also builds an `object[2]` called `array` holding the variant's `KodRStrom` and the `tridit` value from the settings row, and passes it to `SdileneObjekty.ModulASPESpravce.Tisk` with `tsSTAVBA_PolozkyVariantymimoNO`. When it fills `typ_obj` and `znackanazevzak`, it casts `prvekVlastnost` to `IPrvek` before taking `Parent` and casting that to `IZakazka`, three times.

None of this is wrong, but it is noise. The boolean temporaries add a line and a name to every check without saying anything more than the condition itself. `array` says nothing about its contents, while the comment above it already explains that these are the server's positional parameters, so `parametry` fits that comment and the Czech naming used elsewhere. The inner `IPrvek` cast looks redundant: `prvekVlastnost` probably already has a static type that exposes `Parent`. I still need to confirm that against its declaration before dropping the cast, because if `Parent` only exists on `IPrvek`, removing the cast will not compile. The outer cast to `IZakazka` has to stay, since `VratVlastnost` is called on the contract.

I am deliberately not going further, for example by pulling the parent contract into a local or restructuring the method. The goal is a change that is obviously behaviour-preserving, with every expression evaluated in the same order against the same objects. The `IVarianta` casts stay as they are because they choose the interface that provides `KodRStrom` and `VratVlastnost` on the variant. The comments about the dataset name and the "mark - name" labels stay untouched.

The cases to watch are the ones the conditions already handle, and they must keep their exact semantics. When `TabulkaNastaveni` is null, nothing is fetched and `dataSet` stays null. When the server returns null, the settings table is still renamed and extended but is not added to a dataset. Inlining the conditions as `this.TabulkaNastaveni != null` and `dataSet != null` keeps both. Nothing outside this file should need to change, since only locals are renamed and the members' signatures stay the same.

A test, or a careful manual comparison, should pin down four things. The getters return the same cached instance on repeated calls. With settings present, `Tisk` receives a two-element array of `KodRStrom` followed by `tridit`. The resulting dataset contains a table named "Parametry" whose `znackanazevvar`, `znackanazevzak` and `typ_obj` values match the variant and parent contract. With no settings, the routine yields null.